The line-drawing controller is hard to follow because many local names say nothing about what they hold. Several are actively misleading. The PointerDown trigger entry is named as if it were a drag entry. The backtracking index is called a count. The line score is called a multiplier. The Cart animation delay is called a spawn value. There is also a dead position computation in the block-add path. I want these names to say what they mean and the dead code gone, with no change in behaviour, so that later fixes to scoring and Cart timing are less error-prone.

The present code in the line controller works. Reading it is the problem, because the names actively mislead. In the setup section, the entry registered for EventTriggerType.PointerDown is called TriggerDragRef, even though a separate entry handles end-drag. In the block-handling path, `count` holds `_blocks.Count - 1`, which is an index and not a count. The comment and every `_blocks[count]` and `_blocks[count - 1]` access read wrongly because of it. In the scoring section, `multiply` is never used as a multiplier. It is the score: it is set by the line-length switch, gets 30 added for a closed loop, and is passed to AddScore. `spawnValue` is the Cart delay (0.125 per block), not anything spawned. `tpos`, `tempBlock`, `isBox`, `posTemp` and `tvalue` have the same problem.

I will rename locally and leave logic alone. The new names are TriggerPointerDownRef, lastIndex, score, scorePosition, cartDelay, newBoxBlock, isLastBlock, pathPositions and point. I considered wider cleanups the code invites, such as turning the score switch into a table or simplifying `_lastBlock == _blocks[i] ? true : false`. I am skipping them here. Mixing structural edits into a rename makes review harder, and the goal is zero behaviour change.

The other piece is dead code. When a block is added, a Vector3 `v` is read from the block's transform position, rebuilt with only x and y, and never used. Removing it has no effect. The Vector3 constructor and the property read have no side effects I rely on.

I need to be careful with scope. The `lastIndex` declared in the else branch is also used later in that same branch, in the fallback that resets `_imageLine`. That use has to be renamed too, or it will not compile.

A separate `int count = _blocks.Count - 1;` sits inside the box-conversion loop. It is used as a subtraction amount on orderCount, which is a different meaning, so I leave it alone.

`cartDelay` has several uses that must all be renamed. It appears in the ProcessChangeInfo calls in the three Cart branches, in the RemoveBlockDelay coroutines, and in both ProcessDrop and ProcessUp at the end. It is declared at function level and stays 0 unless the Cart branch assigns it, and that stays the same. Likewise `score` still falls back to 150 when the switch leaves it at 0, which covers lengths of 10 or more and any length not matched.

The Cart path needs the same care. `pathPositions` and `point` feed InCartLineAnimation in the same argument order as before.

Since nothing outside the method changes, no callers need updating. Verification is mostly compilation plus behavioural equivalence. A test, or a manual play check, should confirm four things:
- A 4-block loop still awards 45 and a 4-block open line 15.
- Lines of 10 or more give 150.
- Backtracking onto the previous block still drops the tail and moves the cursor to the new last block.
- A Cart line of four blocks still passes a 0.5 delay through to removal and to the drop or up coroutine.